The warranty screens, like other views in the app, create an HttpClient and an HttpResponseMessage for every API call and never dispose of either. This happens when regions load and when a warranty is saved. Undisposed clients and responses can tie up connections and other resources over a long session. Each request's client and response should be released once the call finishes, and behaviour should otherwise stay the same.

In this warranty view, Regions() and the save method each create a fresh HttpClient and set a 5-second timeout. Each then awaits GetAsync, for "Tools/Regions" or "Warranty/Save?a=…", and reads the body when the status is OK. Neither the client nor the HttpResponseMessage is ever disposed. Their sockets and buffers are held until the garbage collector gets to them. The same pattern appears in the other warranty views, the login view and the product and menu views, so I am fixing them all in the same style.

The smallest fix is a C# 8 using declaration on both the client and the response. The client is then disposed when the method exits and the response when the try block exits, whether the method returns normally, returns early or goes through the existing try/catch. No braces are added and nothing is re-indented. A single shared HttpClient would avoid socket churn better, but it changes lifetime and ownership across many views. That is a bigger refactor than I want here. The project has to build with C# 8 or later, and I still need to check the language version. Disposal happens after the body is read, since the reads happen earlier in the method, so the deserialized results are not affected. A check should confirm that regions still load, that a save still shows the server's DefaultReturn, and that a timeout still falls through to the existing error handling.